The passive skill that copies leader skills is hard to follow because the per-entry split result has a meaningless placeholder name, the same problem as in the other passive skill effects being cleaned up. I want it named for what it holds so the parsing logic reads clearly, with battle behaviour left exactly as it is.

Right now, for each config entry from index 2 onward, the code splits the string on '|' into array2. The first element is parsed as a leader id or origin type and matched against each unit's LeaderId or LeaderOriginType. The remaining elements are talent skill ids, each compared with the matching unit's m_talentSkill entries. The name array2 hides that structure. Calling it fields makes the header-plus-skill-ids layout obvious, in line with the descriptive names going into the delay-summon and MaoLi effects.

I'm keeping this to the one variable. Renaming num, list or the loop indices would widen the edit without making this split any clearer. The comments already in the method stay as they are.

There are three uses to update: the parse of index 0, the loop bound over its length, and the per-skill int.Parse. The compiler will catch any I miss. A test should confirm that an entry with a leader id and several skill ids still copies exactly the matching talent skills as before.